Processing a bolt group fails while nut or washer attributes are applied if the bolt standard or the first single-bolt name report comes back empty (null) from Tekla. One such bolt stops the whole export. Such bolts should still go through, with the standard lookup simply finding nothing. That way the remaining nuts, washers and the rest of the model are converted.

In the nut and washer attribute code, I read the standard and the first single-bolt name from stringResults using TeklaAttributes.BoltStandardReportKey and BoltTypeOneReportKey. Then I call .ToString() on each value. When Tekla has no value for one of those reports, the entry is null, and .ToString() throws a NullReferenceException before the NutMaterialMap or WasherMaterialMap lookup runs. The collection is probably a Hashtable-style map that returns null for a missing key, so a missing report likely ends the same way. I will use Convert.ToString on the object instead, which gives an empty string for null. The ContainsKey check then just misses, the Split on '/' of an empty name gives an empty first part, and the code carries on with an empty standard. I prefer this to wrapping each read in a null check, because it keeps the existing fallback logic unchanged.

I am changing both the nut path and the washer path, since they repeat the same lookup. The string-report property sets passed in for the second and third washers and the second nut are being corrected elsewhere, and that could bring out more empty reports. What happens after an empty standard further down in this code still needs a look. A test should feed a null standard and a null single name and check that nothing throws and the material stays unset. It should also check that a real "X/Y" name still resolves to "X".